The 2D plan view's camera sits at z -1000, but the plan's drop rays reach only 100 units, so drops onto the plan miss. In the product detail panel, the favourite button is not wired into the scene, so it cannot show whether a product is a favourite. The 2D view needs working drops, and the favourite button needs to show its state on its icon.

The scene setup builds Camera2D as an orthographic camera with a UICamera and puts it at z -1000. The plan's colliders lie between z -40 and 5, and the plan casts its drop rays only 100 units, so from -1000 a ray never reaches them and a drop onto the plan finds nothing. I could lengthen the rays, but that means editing the plan's code and cost in every frame. Moving the camera to z -50 is simpler. It is only 10 units in front of the nearest part of the plan at -40, and 55 units from the farthest at 5, so both sit well inside 100. Because the camera is orthographic, the depth change does not alter what it shows. I still need to check its near and far clip planes against that range.

HouseClickMessagePanel's script has a field named favroiteBtn, with that odd spelling, which the scene never fills. I'll create the button part with Parts, assign it with Set, and add a child Image at "favroiteBtn/Image" so the icon can change with the favourite state. The helper methods in the UI tests become internal, probably so another test class can reuse Design, PlaceSofa, Click and Mouse. A test should pin down that a drop in 2D lands on the plan, and that the favourite icon changes when the button is clicked in the product panel.